On the power-up screen, extra tower slots stay locked even after the player has finished building the matching upgrade. A slot should open only when its upgrade ("525", "537" or "548") is fully built, and a locked upgrade should keep its slot closed. Players who paid for and finished these upgrades can't use the slots.

In Start, towersUnlocked begins at 1. For each of "525", "537" and "548", it opens BaDataUpgrade, adds one only when BuildPhase == 3, then stops. Phase 3 is not the finished state, though. The finished state is BuildPhase 4, and the test uses the BaDataUpgrade.BUILT constant for it. So a fully built upgrade never counts, and the extra slots stay locked. I'll change each of the three checks to compare against 4 and update the summary comment to say it means built. I'm keeping the exact-equality form, not a ">=" range, because the phases beyond building are probably not a simple ordered scale, and only the built state should unlock a slot. Referencing BUILT might read better, but the literal matches the existing style. Other places that compare against phase 3 probably deserve a look too.

A test should boot the game with "525" and "537" built and "548" locked, open the PowerUpScreen, and wait until it reaches SelectPowerUpsState. Then it should check that the img_Unlocked flags across the four tower containers read true, true, true, false. That covers both the default slot and a locked upgrade that must not count.